The dictionary form (namespace Sekretariat.Słowniki) no longer compiles against the current SlownikTyp enum. Its title switch still uses old member names such as WyrazenieWyp, the Wyposażenie* entries with a Polish letter, Temat, StatusDelegacji, KategorieZadan and PriorytetZadan. It also has a stale using of Sekretariat.Slowniki. The form should build again and keep showing the same window title for each dictionary type.

The form sets this.Text in a switch over SlownikTyp, and several case labels name enum members that the enum no longer has. It now uses OkresWypowiedzenia, WyposazenieGrupy, WyposazenieStatusy, WyposazenieTypy, TematDokumentu, StatusyDelegacji, KategoriaZadania and PriorytetZadania. Other callers are being moved to the same names, for example the main window opening SlownikiFRM with SlownikTyp.MPK and WyposazenieGrupy, and the equipment form loading WyposazenieGrupy, WyposazenieStatusy and WyposazenieTypy. So I only rename the case labels to the current members. I leave the title strings alone, so users see the same text as before, including the existing "Wyposaźenie" spelling. MPK and Spolki already match the enum and stay as they are. The using of Sekretariat.Slowniki probably points at a namespace that is gone or unused, so I drop it. The form itself sits in Sekretariat.Słowniki, with the Polish ł.

I considered mapping the old names to the new ones with aliases, but renaming the labels is cleaner and keeps one vocabulary across the project. Each label must map to a different enum member, or the switch won't compile. A useful test builds SlownikiFRM for each SlownikTyp and checks its title, including the WyposazenieTypy entry that the main window opens with true as the second argument.